The test project's database helpers are scattered and duplicated. Some test classes keep their own private copies of "next free code", "run SQL" and "read a value" functions. Others reach into unrelated test classes to borrow them, as with ComisionesTests.Sql, Venta.Cod and ComisionesTests.Llamar. The row-count check sits on the form helper H. I want one shared set of these database helpers that every test class calls directly, without qualifying them with another class's name. Tests should read more simply and new tests should not have to copy helpers again. No test's behaviour should change.

In the contables tests, every check on what reached the database goes through H.Contar. Each call passes a fragment such as "TIPOGASTODET WHERE NUMTIPOGASTODET = '...'" and compares the count with 1 or 0. That covers the generic ABM test, IVA, voucher types, cost centres, price lists, expense types and VENTASCONFIG. Everything else on H is about driving forms: Ctl, Pulsar, Aviso, Texto, Buscar, Baja, Evento and Informe. Counting rows is a database concern, so it does not really belong with those.

The same mix-up shows up elsewhere in the project. ComprasTests has its own Nuevo and Valor and forwards Sql to ComisionesTests. ImpresionTests calls Venta.Cod and Venta.Sql. TelefoniaTests has a private Siguiente that runs the same "ISNULL(MAX(x), 0) + 1" query under another name. I am gathering these into one shared place whose members can be called unqualified: Cod, Sql, Valor, Llamar and the row count. In this class that means each H.Contar becomes a plain Contar, and the assertions stay exactly as they are.

I could leave Contar on H and only tidy up the code-generating helpers. That would keep one database helper sitting among form helpers, and callers would still have to remember which object holds which query. I could also give each test class a thin private wrapper, but that recreates the duplication I am removing. Plain shared calls are cheaper to read and there is only one definition to keep right.

Edge cases come from name binding and signatures. VB resolves an unqualified name to a member of the class before anything shared. So I need to check that no test class still declares its own Contar, Cod, Sql or Valor that would silently shadow the shared one. ComprasTests and TelefoniaTests drop theirs for that reason. The argument order also changes where Siguiente is replaced. Siguiente took the column first and the table second, while Cod takes the table first, so each converted call has to swap its arguments. Siguiente returned Integer while Nuevo returned Long. I should check that the shared Cod's return type still concatenates into the INSERT text the same way. The shared Contar must keep building "SELECT COUNT(*) FROM" plus the fragment, because callers pass the table name and WHERE clause together. It must return a number that compares equal to the integer literals 0 and 1 in Assert.Equal.

Besides this file, every other caller of H.Contar has to switch, and H.Contar should go away so nothing keeps using it. The callers of Venta.Cod, Venta.Sql, ComisionesTests.Sql and ComisionesTests.Llamar need the same treatment. If Venta or ComisionesTests keep their own copies, I have to decide whether those become the shared ones or get deleted. Venta.Nuevo is a different helper that builds a string prefix. ImpresionTests still calls it through Venta, so it stays as it is.

Since the only goal is to move helpers, the existing tests are the check. Each contables test should still assert the same counts after saving, modifying and deleting. VENTASCONFIG for empresa 2 should still count 0 after the delete and after the failed save that asks for the labour code. The purchase, printing and telephony tests should still build their fixtures with fresh codes. A clean build with no ambiguous or shadowed names matters as much as the tests passing.